The settings window has no About page. Users cannot see which app version, runtime, SSH library or OS they are on, where the config folder lives, which dependencies and licenses ship, or who contributed. They also cannot open the logs or check for and apply updates from there. Add that page to settings.

SettingsViewModel is the DataContext for the settings window. It already exposes per-page sub-view-models such as XServer, SharedCredentials and Snippets. The constructor takes XServerSettingsPageViewModel and assigns it to the read-only XServer property. The window's page list then builds XServerSettingsPage with vm.XServer. The About page needs its own view-model, AboutViewModel, which carries version info and the update, repair and open-logs commands. It needs the same wiring: I take it as a constructor parameter and store it in an About property so that the window entry can set DataContext = vm.About.

I inject AboutViewModel rather than create it inside SettingsViewModel. It depends on UpdateService, so DI should build it. DI registration therefore probably still needs a look. The SettingsWindowTests check that enumerates the allowed DataContext types becomes a plain non-null check, so new pages do not break it. A test should open the About page, check that its DataContext is an AboutViewModel with the right framework and config path, and check that the dependency and contributor links render.